Splitting a file whose name's inner characters offer no usable piece marker can hang. Examples are a name like "a.b", where the only inner char is a dot, or "aéb", where the only inner char takes two bytes. The split should finish, and the pieces should rebuild into the original file.

Today splitFile picks a random char from between the first and last chars of the source name and uses it as the marker in piece 0's header. It rerolls while the pick is whitespace or a dot. For "a.b" the only candidate is the dot, so that loop never ends. A char above 127 passes the check even though it takes more than one byte, and it probably throws off the fixed-width header that checkHeader reads back. I plan to reject non-ASCII picks as well. When no inner char qualifies, the marker falls back to "_", so the loop always ends rather than rerolling forever.

The test needs to catch a hang without hanging itself. I run splitFile in a Task and assert that it finishes within a timeout. Then I check that it returns 3 pieces for 1000-byte chunks, that concatFile succeeds (reporting strErrorMessage if it fails), and that the rebuilt bytes match the source. I do this for both "a.b" and "a\u00e9b", each in fresh folders.